The item-layout scripts use vague local names like `num`, `obj`, `item`, `ax`/`ay` and `__collider`, which makes the layout and collider-sizing math harder to follow. Rename them in CSSwimringItemManagerScript and its siblings to say what they hold, with no change in behaviour.

In CSSwimringItemManagerScript.Start, the local `num` holds `m_SwimringDataArray.Length`. It is used in two places: as the loop bound for creating each swimring item, and later in `collider.size = new Vector3(m_Offset.x*num*2.0f,450.0f,0.0f)`. The name reads like an index or an arbitrary number, not the item count the collider width depends on. I'm renaming it to `count` so the size formula reads as offset times count times two.

This is a pure rename. Both uses have to change together, or the collider line no longer compiles. The value, the loop bounds and the 450 height stay the same. The comment's example (5 items at offset 200 giving 2000 by 450) still holds. I'm making the same rename across the sibling manager scripts for consistency rather than touching just this one. A test, if any, only needs to check that the collider size for a given array length and offset is unchanged.